The V6 line class no longer builds against the current shared code. The line-component type names, the line-type enum and the shared image resources now use new names and a new location, but this class still refers to the old ones. One of those references, to the adjacent-structure type, is even spelled differently from the name the component class itself uses. Please bring the class in line with the current names so the V6 model compiles again. Loading, the PLI factor and the adjacent-structure and transformer checks must behave exactly as before.

The V6 line class finds its components by comparing `ComponenteType` against members of `ComponenteLinea.ComponenteTypes`. The `StrutturaAdiacente` property, and the two calculated properties that read `AD` and the other adjacent-structure values, all search for `StrumturaAdiacente`. The `StrutturaAdiacente` component sets its own type from `ComponenteTypes.StrutturaAdiacente`. The spelling differs, so even before the rename these references look wrong. `TrasformatoreRelazione` compares against `ComponenteTypes.Trasformatore`. The separator label takes its image from `Solrozo.ControlStyles.ResVarie`. Loading casts the stored integer to `Applicazione.Enums.TipiLinea`, and `GetPLI` branches on `TipiLinea.BT`.

Elsewhere these names have moved on. The component classes now set `STRUTTURA_ADIACENTE`, `TRASFORMATORE` and `STRUTTURA_LINEA`. Their images come from `Applicazione.ResVarie`, not from the Language or ControlStyles resources. The V7 code compares line types against `Enums.TipiLinea.ENERGIA` and `SEGNALE`. This class still uses the old names, so it no longer compiles. The fix is a matching rename so that V6 uses the same identifiers as its own components and as V7.

I will not add aliases or keep the old member names alongside the new ones. The component constructors and the V7 classes already use only the new names. A second set of names would bring back exactly the mismatch that hid the `StrumturaAdiacente` spelling. I will also keep V6's direct enum comparisons. The V7 line class casts both sides to int, but V6 has always compared the enum values directly. Both forms work once the names agree, and the goal is to change no behaviour.

The file format needs the most care. `Load` reads `TipoLinea` as a plain integer and casts it. The name `BT` becoming `ENERGIA` is harmless only if the member keeps the integer value that `BT` had. If the values shifted, every saved V6 line would quietly load as a different type, and `GetPLI` would pick the wrong branch. I still need to check the enum definition for this. The same applies to `ComponenteTypes`, if component types are persisted anywhere as numbers. `Enums.TipiLinea` written without the `Applicazione.` prefix probably resolves to the same enum from inside the `Applicazione.Common.V6` namespace. I should confirm that no nearer `Enums` namespace takes over. The V7 file drops its `using Applicazione.Enums` and qualifies the same way, which suggests the pattern is intended.

The null checks stay as they are. `StrutturaAdiacente` returns null when the line has no such component, and the NDJ terms depend on that. The two properties that check `sa is StrutturaAdiacente` fall back to their defaults in the same case. `TrasformatoreRelazione` still picks the present or absent string depending on whether a transformer is found. The separator image must exist under `Applicazione.ResVarie` with the same `Separatore` name, and that is worth checking at build time. I will also reword the `GetPLI` summary to call the branch "energy (BT)", so the comment still matches the new member name. Other V6 and V7 files and the property classes are already being updated to the new names. Any remaining users of the old members or the old resource classes will show up as build errors.

A test should load a V6 line from XML saved with the old numeric `TipoLinea` for a BT line. It should confirm the line is treated as `ENERGIA` and that `GetPLI` gives 1.0 at code 0 and 0.4 at code 4. A non-energy line should give 0.8 to 1.0, and an unknown code 1.0. A line that contains a `StrutturaAdiacente` should return it from the property, with `AD` read through. A line without one should return null and default values. `TrasformatoreRelazione` should return the present or absent string according to whether a transformer is among the components.